The novice-guide views depend on guide-reason enums with unclear names, GuideStoreGuideReason and GuideLobbySettingReason, that live outside the Views namespace. They also pull in usings from Common.Tool and VELLAVO.Model that they barely need. The guide state and its reason types should sit in one place, with names that match the fields they describe. The guide feature should not depend on unrelated model and tool namespaces.

Today the store and setting feedback handlers check NoviceGuideData.GetInstance()._shopGuideReason against GuideStoreGuideReason.None and _settingGuideReason against GuideLobbySettingReason.None. Those types come in through the Common.Tool and VELLAVO.Model usings. I am moving NoviceGuideData into VELLAVO.Views and giving its reason fields enums named after what they describe: ShopGuideReason, SettingGuideReason and LobbyFeedbackGuideReason. Each keeps None = 0, so a fresh instance still defaults to None and the "no reason, skip the step" check behaves the same. Once the types live in the Views namespace, this file can drop the Common.Tool and VELLAVO.Model usings. Referring to the same enum values under the new names is the smallest change. Aliasing the old names would only keep the confusion alive.

The sibling guide view needs the same rename for its lobby feedback comparisons, and its extra usings can go too. Other files that still reference VELLAVO.Model or Common.Tool symbols probably need a look before their usings are removed. A test should pin down that a feedback stage shows only when it has not been guided yet and its reason is not None.